The tunable-white view model fills its configuration-method and light-output-over-Tc option lists from a resource class called TunableWhiteStrings. The feature's localized strings are being consolidated into a single resource class named Strings. These lists need to read from that class so that the feature builds, and so the dropdown descriptions keep showing the same text.

Two properties build dictionaries for dropdowns. One maps TunableWhiteDefaults.CONFIGURATION_BY_XY and CONFIGURATION_BY_TC to the CIE-xy and Tc method descriptions. The other maps LIGHT_OUTPUT_CONSTANT and LIGHT_OUTPUT_FLEXIBLE to the light-output-over-Tc descriptions. Right now all four texts come from TunableWhiteStrings. Because the resources are moving to a class named Strings, these references have to point there. The resource keys stay the same: ConfigureByCieXyMethodDescription, ConfigureByTcMethodDescription, LightOutputOverTcConstantDescription and LightOutputOverTcFlexibleDescription. The integer keys from TunableWhiteDefaults also stay as they are.

I am only swapping the class name and not touching the dictionary shape or the keys, so the selection logic does not change. I still need to check that the Strings resource really defines all four entries under those names. I also need to search the rest of the project for any remaining TunableWhiteStrings use, or the build will fail. The new view-model tests read LightOutputOverTcList.Keys and expect only key 1 when the driver reports option 2. So the filtering has to keep working on these keys, and a test should pin that down.